The UI tests fire protected control event methods by reflection in several different ways. There is a private MethodInvokeKeyDown in one test class, a private Invoke for mouse events in another, and inline GetMethod/Invoke pairs elsewhere. These copies disagree on how they look up the method. The tests should all share one way of raising a control's event as the message loop would, so they stay consistent and are easier to maintain.

In this test class, MethodInvokeKeyDown looks up OnKeyDown on typeof(Control) by name alone and invokes it on the tree with a new KeyEventArgs. The mouse helper in another class behaves differently. It searches the runtime type, control.GetType(), and passes an explicit parameter-type array, so an overload can't make the lookup ambiguous. The inline double-click and property-grid calls name a fixed type such as DataGridView or PropertyGrid. I want one public static helper next to the other shared test utilities. It takes a control, a method name and EventArgs, and resolves the method on the runtime type using args.GetType() as the single parameter type. The name-only lookups in the other classes can then go.

Matching on args.GetType() has no catch for subclasses. The arguments passed may be the declared parameter type or a subclass of it, because the default binder accepts argument types that are assignable to the parameter type. That holds for every call site here: KeyEventArgs for OnKeyDown, MouseEventArgs, DataGridViewCellEventArgs, PropertyValueChangedEventArgs, and EventArgs.Empty for OnDoubleClick. In this file the Delete-key and Ctrl+Down checks call the shared helper and can't reach the private method once it is gone. Their assertions should not change: Delete leaves no messages, and Ctrl+Down reorders the children and keeps the node selected.